The document-row class used by the signer check keeps its document date as a nullable value, so the check has to cope with rows that have no date. Rows should always carry a concrete date, with "no date" as a fixed sentinel, and should be easy to build from a document's basic fields.

Today NaklMainTableItem declares DocDate as a nullable DateTime, while the neighbouring CorrPnDate is a plain DateTime. Every reader of DocDate therefore has to handle null. The class also has no constructor, so whoever builds a row for the signer check sets CardCode, FormCode, DocName, DocNum, DocDate and PartnerName field by field. I'll make DocDate non-nullable and add a constructor that takes those six values. It accepts a nullable date and maps a missing one to DateTime.MinValue. That keeps callers with an optional date simple and keeps the null-to-sentinel rule in a single place.

Because other code may construct the item through reflection or object initialisers, I'll also add an explicit parameterless constructor. Every existing use of DocDate that checks HasValue, reads .Value, or assigns null stops compiling and needs a look. Those places probably should compare against MinValue instead. A test should confirm that passing null for the date yields MinValue, that a real date is stored unchanged, and that the other five fields are assigned from the matching arguments.